When a text column being converted to time or numbers has a missing cell (DBNull rather than an empty string), the conversion throws. The error goes to the outer handler and leaves that column only partly converted. Missing cells should give DBNull in the result, just as empty text already does, so the other rows still convert and the data stays usable.

For each row, the loop reads the value from the temporary column `tempName`. It hard-casts that value to string before calling `string.IsNullOrEmpty`, in both the time branch (which uses `DateTimeHelper.ParseTime`) and the numeric branch (which uses `double.TryParse` with `NumberStyles.Any`). When a cell holds `DBNull.Value`, the `(string)` cast throws an InvalidCastException. The comments say such an exception reaches the outer catch with the column only partly converted. So one missing value spoils the whole column. I will switch both checks to `as string`. A DBNull cell then gives null, `IsNullOrEmpty` returns true, and the target cell gets DBNull. That is the same result empty text already gets. The rest of each expression stays as it is.

I prefer this over a separate `is DBNull` check because it covers null and DBNull in one step and keeps the two branches identical. One side effect needs a look: any non-string value in the temporary column would now also count as empty and become DBNull, where before it threw. The column probably holds only text, so this likely never happens, but I should confirm it. A test should build a table with a DBNull cell in one time column and one numeric column. It should check that those cells become DBNull, that the other rows convert normally, and that "1,234.5" still gives 1234.5.